The fields of CodeEditorControl are all declared as plain `object`: the editor, its text source, the C# parser, the toolbar and its buttons. Every use therefore needs a cast. The control should declare them with their real types so the compiler checks member access and the code reads clearly.

Right now txtEditor, textSource, csParser, toolStrip1, tsbUpdate, tsbVisualStudio, tsbSaveVisual and toolStripSeparator1 are all declared as `object` and start as null. Any code that touches them has to cast first or go through small object-taking helpers. That hides type mistakes until runtime and makes the class hard to follow. From how the fields are used, their real types are clear. txtEditor is a SyntaxEdit, textSource is FastReport.Editor.TextSource.TextSource, csParser is FastReport.Syntax.Parsers.CsParser, and the toolbar parts are WinForms ToolStrip, ToolStripButton and ToolStripSeparator.

I'll give each field its concrete type and leave `components` and WasmUpdate as they are. Keeping the object-taking helpers and only cleaning up call sites would leave the casts in place. Real field types remove them at the source. This probably matches the same retyping in the main form and the helper class, where helpers that only wrapped casts (tag, enabled state, drop-down items) are going away. Any place in this class that still casts these fields or calls a removed helper needs a look. The best test is a build: every assignment and member access should type-check. I also want to open the editor once to check that the toolbar buttons and the editor still wire up.